Writing an identification field to a sensor can leave the device stuck in factory mode. Every write first switches the device into factory mode. When the write then fails, for example because a date typed in a format that does not match the local culture cannot be parsed, or because a Modbus call throws, the device never leaves factory mode. The error is still reported, but the sensor stays in a mode it should not be left in. Factory mode should always be quit after a write attempt, whether the write succeeds or fails.

Today the write method calls _modbus.setFactoryMode(), then switches on parameter.ToString() to pick the setter: serial, part number, hardware version, production code and production date on _modbus; customer serial and material number on _kmModbus; the PID fields on _ocModbus. Only after the switch does it call _modbus.quitFactoryMode(). The whole block sits inside a try whose catch handles the exception. If a setter throws, control goes straight to that catch, and the quit call is skipped. DateTime.Parse is an easy way to trigger this, since it uses the current culture and rejects any text that does not match the local format. A communication error in any setter has the same effect. In both cases the device stays in factory mode.

The fix is to keep the quit call on every path once factory mode has been entered. I will put the switch in an inner try and move _modbus.quitFactoryMode() into its finally. I considered adding a quit call inside the existing outer catch instead. That would also run when setFactoryMode itself throws, when factory mode was never reached, and it spreads the cleanup across two places. The inner try/finally pairs the enter and quit calls tightly. The outer catch stays as it is, so the exception still reaches the user exactly as before.

One edge case remains. If quitFactoryMode itself throws inside the finally, that exception replaces the original one from the setter, and the outer catch reports the quit failure instead. That seems acceptable, since a device that fails to leave factory mode is the more pressing thing to tell the user. All setters, including the _kmModbus and _ocModbus ones, run inside the same wrapped block, so every field gets the cleanup. Nothing else in the method needs to change.

A test should write an unparseable ProductionDate, or a PID date, through this path. It should then check two things: that the device is no longer in factory mode afterwards, and that the error still reaches the handler. A second check should confirm that a successful write still ends with factory mode quit exactly once. Whether the test device can report its factory-mode state still needs a look.